The helper that reads a child element's text out of an AStore XML response sits in the plugin's general-purpose utility class, next to unrelated helpers. Every parser, in the view models and in the common controllers, reaches into that catch-all class just to read fields like resultCode, discountYn or productName. That makes XML parsing code hard to find and makes the general class keep growing. The XML element reading should live under its own XML-focused home. Every caller should behave exactly as before: same element names, same fallback values, same results.

Right now this view model parses an event response by calling AStoreUtil.GetElementValue on xDoc.Root. It reads resultCode first. When that is "0", it reads discountYn, freeYn, ratePercent, availEndDate and eventExplain into a ProductEvent. It then walks each "product" child to fill Product objects with image, name, category, rating and price. The common controllers and other view models use the same helper in the same way. Some of them use the three-argument form that supplies a default, such as "0", "false", or "" for wishItemId. I want the XML-reading concern grouped in an AStoreXmlUtil class. Callers would then name the class that matches what they are doing, instead of a general AStoreUtil that probably holds other things.

I'm moving the helper and updating each call site, not leaving a forwarding method on AStoreUtil. A forwarder would keep both names alive and leave the split half done. The cost is that every file calling GetElementValue has to change together. That includes this view model, the controllers under Controllers.Commons that build ContinentList, coupons, event products, purchase lists and comments, and the product list parser. I still need to search the whole project for any remaining AStoreUtil.GetElementValue use so nothing is left uncompiled. I also need to check whether AStoreUtil keeps other members that still need it.

Both overloads have to move intact, the two-argument one and the one taking a fallback string. The comment-list parser depends on missing elements returning "false" so its bool.Parse calls don't see null. If the default handling changed, that code would start throwing. Behavior must otherwise be identical, including what the two-argument form returns for an absent element. A test should feed a response with some elements missing and check the fallbacks. It should also feed a "0" result with zero and several product children and check the event's field values and product count.